Saved report views can only be managed through the choose-view dialog: the user picks a view and then chooses load, delete or set as default. There is no place to see all of a report's saved views at once, with their names, created and modified dates and the columns they show, and act on them directly. We want a view-list panel next to the report. In it the user can pick a view from a list and load it, save the current view, and use a table to load, make default or delete any view. Deleting or setting the default must behave exactly as it does in the dialog.

Today the dialog's result handler does all the work inline. The "delete" branch removes the view from CurrentViews(). If userReportViews.DefaultViews holds that view for reportModel.Id, it clears the entry; either way it then calls SaveReportViewsToServer. The "setdefault" branch writes the name into DefaultViews under the report id and saves. Loading already goes through ApplyViewAsync. A second surface, the panel markup in the other partial file, now needs the same operations. Copying the branch bodies into the markup would let the two drift apart.

I'll move the delete and set-default logic into DeleteConfigAsync and SetDefaultConfigAsync, and have the dialog switch call them, so both surfaces share one code path. Next to them I'll put the small members the panel binds to. There is a nullable _active for the row picked in the list, with SelectConfig to set it and CancelAsync to clear it. A computed _defaultConfig reads the current default. LoadConfigAsync and LoadSelectedAsync wrap ApplyViewAsync, and SaveCurrentAsync wraps SaveViewAsync. Two static sort keys order the list by view name, falling back to the dictionary key, and the table by ModifiedDate. ConfigDetails renders the selected columns through GetColumnName. DeleteButton builds a small red MudIconButton whose click calls DeleteConfigAsync. Localize just forwards to the existing 잿 helper, whose name is unclear, so the markup has a plainer name to call. AcceptDateDialog writes a picked date into a dialog's Answer using DateAnswerFormat, or an empty string if there is none. The panel's CSS classes, icons, date format and language keys live in a separate ReportTexts class. That class reuses the dialogs' keys, so nothing new needs translating.

There are two edge cases. First, _defaultConfig uses reportModel.Id ?? "" while the old check passed the id directly, so a null id now quietly finds no default and does not fail. The delete path now compares through _defaultConfig, so it inherits that. Second, LoadSelectedAsync with nothing picked passes an empty name to ApplyViewAsync. I still need to check how ApplyViewAsync treats an unknown name.

The panel markup itself still has to be written against these members. Tests should check that deleting the default view removes the DefaultViews entry and that deleting any other view leaves it alone. They should check that set-default saves to the server, and that the dialog and the panel give the same stored state. They should also check that the list sorts by name and the table by modified date.